Several internal members in the forms, annotations and graphics code have names that say nothing about what they do. A field's dictionary is reached through CloneCondition, colour components are copied with BuildDrive, clearing an appearance's content is ConnectAddin, and matrix helpers are called ShowDatabase and CloneDialog. Reading and maintaining the appearance-generation code is harder than it should be. These members should get names that describe their purpose, and behaviour must stay exactly the same.

In this file, the check-box style appearance code reaches the field's dictionary through Field.CloneCondition. It calls Graphics.ConnectAddin on freshly created checked and unchecked normal appearances. It fills doubleBuffer with colour.BuildDrive, whose return value is the component count passed on to UncheckFile. None of these names hint at any of that. I'm renaming them to FieldDictionary, ClearContent and CopyComponents. Each name matches how the result is used: the dictionary gets inspected or modified, the graphics are reset right after construction, and the return value counts the components written into the buffer. This is a pure rename. Adding wrapper members with the new names next to the old ones would leave two names for one thing, so I'm renaming the definitions directly.

The rename has to reach every call site, or the build breaks. The other annotation and text-box appearance code uses the same members. The AcroForm code uses more of them, like BuildDrive as the node list, CloneDialog on the page field collection, and the FDF, XFDF and XML import methods. The matrix and graphics-state members get renamed too. There are probably more call sites elsewhere that I still need to check. Behaviour should not change. A good test renders a check box and a text field before and after and confirms the appearance streams are byte-identical, including the colour operators written from the component count.